The preset symbol contract in the Profiles contracts can be filled in but never read back. Title, description, featured flag, SVG path, category reference and both display orders are write-only. As a result, client code cannot use a preset symbol it receives, and anything that serializes the contract probably drops these values. The sibling contract with id, title, description and display order has the same problem. These contracts should carry their data both ways.

Every property on this contract is declared with a public setter and a private getter. That covers Title, Description, IsFeatured, SvgPath, PresetSymbolCategoryRef, FeaturedDisplayOrder and CategoryDisplayOrder. Code outside the class can assign them but never read them. A typical JSON serializer only writes readable public members, so a server or client serializing these objects probably emits an empty shape. The other side then sees nothing useful. The companion contract, with Id, Title, Description and DisplayOrder, has the same write-only pattern. I fix both so the contracts behave consistently.

I could keep the private getters and tag each property so the serializer reaches past the accessibility. That would still leave the values unreadable to ordinary consumers such as view models, and it ties a plain contract to one serializer. Making each getter public is the smallest change and matches what a data contract is for. The doc comments still begin with "Sets the…", which no longer tells the whole story, but I leave the wording for now. FeaturedDisplayOrder and CategoryDisplayOrder stay nullable, so callers reading them must handle null when no order was given. I should search the solution for places that worked around the private getters, such as reflection or duplicate fields, because those may now be redundant. A test should set every property, serialize the object and deserialize it again. It should then assert that each value, including a null display order, comes back unchanged.